Opening an instrument whose keys are a 3D device can fail or give keys odd layer numbers. The key layers depend on whatever values the layer table already holds. Each key should get its own predictable layer from 8 upward, so the guide lights' culling masks light the right keys.

Device_Key gives each new key name a layer in EngineHost.Layers, which is the layer the guide lights' culling mask selects. Today that layer is Math.Max(8, Layers.Values.Max() + 1). Values.Max() throws on an empty sequence, so the first key fails if nothing is registered yet. It also ties the number to the highest value already present. If any entry is high, the next key lands above it and can probably pass the 32 bits a culling mask can hold.

I will use 8 + Layers.Count instead. It needs no Max, works on an empty table, and grows by one per new name. The ContainsKey guard stays, so a repeated name keeps its layer. The new layer is unique only while every entry not added here sits below 8, so I still need to look at what EngineHost.Layers is seeded with. A test should open a 3D-device instrument and check that each key gets its own layer from 8 on, and that the guides light only their own key.